When a user opens the reschedule-plan dialog for an RV plan and closes it without choosing a date, the modify-plan request is still built and sent with an empty date. Closing the dialog should cancel the modification, and no request should be sent.

In the "修改计划" branch (case 1), I construct an RvPlanTimeWin and call ShowDialog, which blocks until the window closes. After that the code unconditionally builds an AddRVPlanReq from rvPlan's fields and the window's DateString and sends it. If the user cancels or closes the window, DateString is probably null or empty, so we send a modify request with no date. The server answer then comes back through ShowResult as type 1 and is likely treated as a real change.

The fix is to check planWin.DateString right after ShowDialog and break out of the case when it is null or empty. The window may have a dialog-result value I could check instead. DateString is what actually goes into the request, though, so keying on it also covers the case where the window closes "OK" without a selection. I also update the comment to say the request is only sent when a date was chosen. A test should check two things. Cancelling the window sends no AddRVPlanReq and fires no ShowResult. Picking a date still sends the request with that date.